The QR-code check command field that the display labels "解码方式" (decode method) is named after encoding, in both the parser and the display code. This mismatch makes the field easy to misread or wire up wrongly. The field's naming should match how it is presented, without changing the parsed result or the output.

Today the QR-code check class keeps a one-byte array `encode` and a lookup `encodeDic`. The parser fills that byte from `checkByte` at the current `indexStart`. The display code then looks up `encode[0]` in `encodeDic` and shows "解码方式：" plus the mapped text. If the byte is not a known key, it adds "控制指令错误：解码方式字段" with `errorShow(encode)` to `msgList`. The naming says encode while every message says decode, and that is the whole problem. I am renaming the field and its dictionary to `decode` and `decodeDic`, and updating the class, the parser and this display branch together so nothing refers to the old names. Other uses of `encode` elsewhere in the project still need a look.

This is a pure rename. The byte count comes from the array length, which is still 1. The offset handling is untouched and the dictionary entries are unchanged, so behaviour should be identical. The class comment "是否打折" and the dictionary's discount values don't obviously match a decode method. That is unclear, and I'm not touching it here. A test should check two things. A 0x01 byte should show "解码方式：打折". An unknown byte should still produce the field error through `errorShow`.